When I put an item down at home and then walk into the yard for the first time, the home items come along with me and show up in the yard. Each scene should keep its own items: the yard should start empty, and when I go back home the apple should be there exactly once.

On scene load, this code in the manager fetches PlayItemsData from the save manager and collects the PlayItem children already under it. It destroys those children only when PlayItemsDict has an entry for the active scene name, and then rebuilds from that list. A scene visited for the first time has no entry, so nothing is destroyed. The previous scene's items stay parented to the manager and appear in the new scene. The existing comment assumes every scene has a saved list, and a first visit breaks that assumption.

The fix is to destroy the previous children on every load, before checking the dictionary. A saved list then restores this scene's items. I don't want to add an empty entry for unvisited scenes instead, because that would change the save data just to work around a load-order issue. Destroy is deferred, so during the same frame GetComponentsInChildren may still return the old items. The test should check only after the scene has finished loading. It should place an apple at home, go to the yard, and assert that the manager has no PlayItem. Then it should return home and assert there is a single "Apple(Clone)" and no exceptions. That second step depends on the home items having been saved before leaving, which still needs a look.